The form code that edits tender projects is hard to read. The field holding the loaded project XML document has a name that suggests it is a string. Several locals have unclear names: pinyin-style abbreviations, numbered leftovers like a "2" suffix, or a path named as a PDF that is actually saved as a Word document. Others are single-use temporaries that only pass a value along. I want these names to say what the values are, and the pointless temporaries gone. Behaviour must stay exactly the same, including for tests that reach into the form's private state.

The project document lives in a private field, `g_strXmlPrj`, declared as an `XmlDocument` in the form's shared state. Every part of the partial form class that touches the project goes through it. That includes loading and saving, the new-project paths that load `jl_zb.xml` or the template, the `filetree` lookup, `skipvalidate`, the `fileinfo/item[@pdf]` search and the version-history comparison. The `str` prefix is wrong for an XmlDocument, and other fields follow a type-prefix habit (`g_strPrjPath`, `g_nCurrentVersion`, `g_bProject`). I will rename it to `g_xmlPrj` everywhere it is declared, assigned, loaded, saved or queried, so it matches that habit.

In the command handler, the branches for the signing certificate, the encryption certificate and the machine key each store a call's result in a local and then copy it into `nd.InnerText`. The `checkno` branch does the same with a local that is always `""`. I will assign directly. The empty-string checks that set `g_strErr` read `nd.InnerText`, not the local, so they keep working. `checkno` still writes empty text, and its comment stays true.

In the page-list builder, `inb_type_mode` and `bid_zbfs_sfz` read like form field ids rather than meanings. They hold the tender category ("招标类别") and the combined tendering/qualification value ("招标方式及资格审查方式组合值"). I will call them `sZBCategory` and `sZHZ`. The switch and the `PageUrl_Trans` call otherwise stay as they are. An unknown category still leaves `sCatagory` empty, so the XPath looks for `catagory=''`, as the comment says.

In the contract-attachment cleanup, `strContractDoc2` becomes `strContractWordPdf`, because it is the PDF stored under the word folder. In the Word export routine, the local `sXpdf` inside the loop actually holds the `pdf` attribute, so I will rename it `sPdf`. `strPdfPath` is the output written with `SaveFormat.Doc` and then copied to the save dialog's file, so `strDocPath` fits, even though the path comes from the xpdf attribute. `frm2` has no sibling, so it becomes `frm`. These are local changes, but the lambda passed to `Progress` captures the path. I have to catch every use: the existence check before the export, the delete, the directory creation, both error messages, `doc.Save` and the final `File.Copy`. Missing one fails to compile, which is good. In the other partial files I will do the same tidy-up: `arrName`/`arrValue` for the parallel name/value lists, and `dtOld`/`dtNew`/`zb` in the comparison code.

The risky part is the tests. They reach the field through the `FormDriver` helper using a string name, `d.Get<XmlDocument>("g_strXmlPrj")`, in the answer-round test and the contract-marker test. The compiler will not catch those. I expect they would fail at run time once the field is renamed, depending on how `Get` resolves private fields, which I still need to check. So I will update those string literals together with the rename. I will also search the project for any other reflection or string lookups of the old name before I finish.

Since nothing should change in behaviour, the existing suite is the check. The new-answer-round test should still find "第零轮" in the last history entry of the project document. The marker test should still find the `filetreeTag` item by the new field name. It is also worth a test that fetches `g_xmlPrj` right after a new project is created and asserts it is a loaded document with a root element. That would catch a leftover reference to the old name in a string lookup.